Two purchase-statistics reports, by quantity and by amount, fail as soon as they are run because their report functions are not implemented yet. Users need them to show, per product and per month, how much was bought in the chosen branches, product families, lines, categories, products and dates. They should sort by code or by description, and the amount report should allow gross or net of IVA in a chosen currency and rate. The profit-control screen also needs its data: sales, cost of sales and expenses by account, cost centre and division, in summary or in detail, and it must be able to save that result per user.

At the moment, infEstadisticoComprasCantidad and infEstadisticoComprasImporte in the Informes partial class only throw NotImplementedException, so both purchase-statistics screens fail on Mostrar. The sales side of this file already has the building blocks. InfPorMes spreads a value over month columns. InfJoinProducto brings in family, line and category. InfRango formats the filter ranges, InfTasa converts between currencies, and InfDatos runs a query and wraps it with the headers. The purchase reports are really the same month-by-product shape over COMPRAS and COMPRASDETALLE instead of VENTAS, so I want to reuse those pieces rather than write two separate queries.

I plan one shared FROM clause for purchases joined to products, branch and the product hierarchy. I also want one private function that groups by barcode, description, family, line and category. The two public entry points then differ only in the value they spread by month and in the filter labels they pass. The quantity report passes CD.CANTIDADCOMPRA. The amount report passes CANTIDADCOMPRA times COSTOBRUTO. When RdImporte is not 1 that amount is reduced by 100 / (100 + IVA), because COSTOBRUTO includes IVA. Either way it is multiplied by C.COTIZACION1 to reach the main currency and divided by the report's rate. The sort flag is vorden = 0 (or RdOrden = 0), which orders by description and then code; any other value orders by code. Only purchases with ESTADO = 0 count. The screen's condition string is appended as it comes.

Profit control is a separate need with a different shape. It needs three kinds of movement in one result. The first is sales net of IVA on the product's sales account. The second is their cost, units times average cost, on the cost account. The third is expenses: purchases of products with ACTUALIZARSTOCK = 0, net of IVA, charged to the purchase's cost centre. The screen's conditions name columns such as NUMSUCURSAL, NUMPLAN and NUMCENTRO. So I wrap each branch in a derived table X, apply the conditions after the aliases exist, and join the three with UNION ALL. Sales conditions and expense conditions stay separate because they filter different sources. The summary formats then choose which grouping columns to keep. Any column a format drops is still returned as an empty string, so the report layout stays fixed. The branch columns appear only when porSucursal is 1.

The date logic has edge cases. An empty start date becomes 01/01/1900, and an end date that is not a date becomes today. Format 1 compares against the year to date. Format 2 compares against Fecha23..Fecha24, but only when both dates are given; otherwise the second period is "1 = 0", so IMPORTE2 comes out as zero. The detailed view drops the second period from the WHERE clause so that only the main period's movements are listed. The division filter matches DIVISION, the product's line of business, with LIKE against a fixed list for values 1 to 5; any other value means all divisions.

Saving replaces the user's rows in DWRENTA or DWRENTADETALLE in a single batch, and the rows are numbered by LINEA. Numbers must be written with the invariant culture so decimals don't turn into commas, which is why the file needs to import System.Globalization. Dates are written in format 103, and quotes in strings are doubled. A failure is reported and returns False instead of throwing. I still need to check that the public entry points in the other Informes files call these helpers with matching arguments.

A test should create two purchases with the Compra helper, one in January and one in February, and run the quantity screen over 2024. It should find one row per product with 10 units in Numero1 for the first product. An amount test should check that net turns 10 × 1100 at 10% into 10000, and that gross leaves it at 11000.